Inviting random friends sometimes gives no reward, or the wrong one. Right after sending, the selection is wiped, so the count the reward uses can be zero. Toggles reused across list loads also build up old handlers. Selections should survive until the reward is counted, and each toggle should act once.

Right now the send handler calls SDKManager.instance.InviteFriendsRandom with listInviteFriendsRandom, hides the panel, and then calls RemoveAllInviteRandom. Turning the toggles off fires their onValueChanged listeners. Those listeners empty the selection. So when the invite callback later reads the selection count for the reward, it can be zero. A second problem is in the code that builds the list. Each time a list arrives it adds a new AddListener delegate to each reused itemInviteRandom.btToggle and never removes the old ones. Old handlers pile up, and they carry ids from earlier lists.

My fix moves the clearing from send time to the moment the panel opens with a new list. I call RemoveAllInviteRandom there, before listInviteFriendsRandom and listToggleInviteFriendsRandom are cleared, so the selection stays intact until the callback uses it. I also clear each toggle's onValueChanged listeners before adding the new one. A test should invite a few friends and check that the reward matches the number selected. It should also load the list twice and check that one toggle adds its id only once, and that no id from the earlier list is invited.